The assistant that runs beside a hub service has no way to learn which other hubs the running service is connected to. It can read the service's config and files, but not the service's live state. So its dashboard cannot show which store hubs are connected, their version, or when they last shook hands. The hub should expose that information over its existing input gateway, so the assistant can poll it and show connected and disconnected hubs.

Today the input gateway maps four routes: the handshake POST, the feedbackbogroupstatus POST, and the extension GET and POST under api/extension/{name}/{action}. Nothing answers a question about the hub's own state. The context already holds OverseaHubStatuses, keyed by a destination whose StoreID identifies the other hub, with Version and LastHandshake on each value. That is the data the assistant needs. The assistant's context will call GET api/hub/status on the first input gateway and deserialize a list of MELDADEXFlashOverseaHubStatus. If the service does not answer, it treats the service as not running. It then marks configured output gateways missing from the list as Disconnected.

So I add a GET route on the same WebApplication. A second listener or a file the service writes would need new plumbing. The route projects each entry into a status object carrying the store ID, version and last handshake, serializes it with JsonConvert, and writes it to the response. Every entry gets CurrentState Connected, since being in OverseaHubStatuses is what counts as connected here. I should check how entries get removed; a stale entry would still show as connected. The route returns a JSON array, empty when no hub is known, and the assistant handles that. A test should pin the JSON shape: the Destination field as the store ID, Version, LastHandshake and CurrentState Connected, so it round-trips into the assistant's list type. The doc comment on the class should list the new route.